Interstitial and full-screen video ads should only be shown and not report back. The SDK manager now runs the caller's success and close actions when these ads close, coupling game flow to non-rewarded ads. Rewarded video should keep rewarding the player after viewing.

At present, for AdType.ShowInterstitialAd and AdType.ShowFullScreenVideo, the SDK manager passes Ads.ShowInterstitial and Ads.ShowFullScreenVideo a closure. When the ad closes, that closure calls onAdClosed, which invokes onSuccess and then onClose if each is non-null. For these two ad kinds I want to call the Ads methods with just the id and delete onAdClosed entirely. Rewiring the callbacks some other way would keep the coupling I am trying to remove. The rewarded-video path below stays callback-driven, because paying out a reward after viewing is the reason it exists.

Doing this needs single-argument overloads of ShowInterstitial and ShowFullScreenVideo on Ads, which I still need to check or add. After the change, onSuccess and onClose go unused in these branches. So I have to look at the method's signature and at every caller that passes actions for interstitial or full-screen ads and expects them to run. Any such flow would stall silently. A test should confirm that showing either ad type never invokes the supplied actions, and that rewarded video still does.